The BACnet extension control stops working after its first use. Once the button's ADS client has been released, later button presses fail. The device status label and object list only update once, because later status requests are silently ignored. Opening the "view client objects" dialog before any poll has produced data can crash the control. Repeated use should keep working without restarting it.

There are three separate faults. First, after a button action, `adsClient` is disposed if connected, and the field keeps pointing at the disposed instance. The status worker does the same with `adsClient2` after each poll. Any later connect on those disposed objects probably throws. I re-create a fresh `TcAdsClient` right after each dispose so the next use starts clean. That keeps the fields non-null and avoids touching every call site. Second, `UpdateDeviceStatus` only starts a poll when `updateThread.ThreadState != Running`. That comparison is wrong in both directions. A thread blocked in a wait or sleep is not `Running`, so it slips through. A finished thread is `Stopped`, so it also passes, but it cannot be started again. Checking `!updateThread.IsAlive` expresses "no poll in progress" correctly, and I update the comment to match. Starting again still needs a new Thread object for a stopped thread, which I still need to check in the surrounding code.

Third, the view-objects handler iterates `objList` right after an asynchronous poll request. On a first click it is probably still null, so I return early instead of building the dialog. Tests should cover repeated button presses, several successive status polls, and opening the dialog before any poll completes.